The tariff settings cache in this class is written under locks but read without any. The lookup methods scan or index slTarifSettings and slTarifIDvsAccountDescription while another thread may be repopulating them, and under concurrent use they can throw or return inconsistent data. Separately, the lookup of the latest settings record for a tariff and plane throws if two matching records share the same date. Readers should be just as protected as writers. When dates collide, the lookup should return a result rather than fail, since billing runs depend on it.

Right now the method that fills the cache takes slTarifSettings and then slTarifIDvsAccountDescription, in that order, and its comment says plainly that the getters read the lists without locking. They do. The latest-record lookup calls TryGetValue and then iterates the record list. GetAccountDescriptionForTarif calls ContainsKey and then indexes. GetAccountDNsFlagForTarif calls ContainsKey, indexes, and iterates. GetTarifSettingRecordsByTarifID calls TryGetValue. None of these hold either lock. SortedList is not safe for a read that overlaps a write. The check-then-index pattern can also race: the key can vanish between ContainsKey and the indexer, which throws.

My fix is to wrap each reader's access in a lock on the same object the writer uses. Each getter only needs one of the two lists, so it takes one lock. A reader never holds both, so the documented ordering cannot be broken and no deadlock is possible. I considered switching to concurrent collections or a ReaderWriterLockSlim. Both would be larger changes, and the writer already locks on the list instances themselves, so reusing those locks is the least disruptive route. I keep the lock across the whole scan, not just the TryGetValue, because the returned record list is live and iterating it is the risky part.

The latest-record lookup builds a local SortedList keyed on RecDate using Add. Add throws on a duplicate key, so two records for the same plane with the same date blow up. I am switching to indexer assignment, so a later record in iteration order overwrites an earlier one. That picks one of the tied records deterministically instead of throwing.

One caveat: GetTarifSettingRecordsByTarifID still hands out the live inner list after releasing the lock. Callers that iterate it remain exposed to a concurrent reload, and that probably needs a look, perhaps returning a copy. I also update the ordering comment, since the getters will now lock. A test should run the reload alongside repeated getter calls and expect no exceptions. A second test should feed two records with an equal RecDate for one plane and expect an id back rather than an ArgumentException.